The example runner only walks through a mission, the next/restart menu and losing. Two big gameplay systems have no walkthrough: collision damage with repair, and driving through mud. Nothing shows which car parts a hit from each side damages, what that does to the HUD, wheels, engine and saved damage data, or what repair costs and resets. Nothing shows how mud changes handling, particles, sound and the dirt overlay, or how low gear and diff lock behave there. I want `damage` and `mud` jobs that print these observable effects step by step, so regressions are easy to spot.

Today the runner keeps a dictionary from job name to a static method, covering "mission", "next" and "lose". Each job starts a level, drives the player through the scenes with helpers like Player.Drive and Player.Click, advances time with Host.Run or Host.Step, and prints labelled values with Show. That structure fits these two scenarios well. I will add two entries, "damage" and "mud", each mapped to its own method, and reuse StartLevel and the same helpers. A separate harness would duplicate all of that setup.

For damage, I want to see each hit as it lands, not only the final state. So I subscribe to CarDamageSystem.DamagePartAction on the player's car and print the part, its condition and the colour of the HUD Image that shares the part's name. Then I drive forward and call Player.Hit at five points around the car: front, both front corners and both rear corners. Before each hit I print the speed, since speed probably decides how much damage a hit does. Afterwards I print every RCC_WheelCollider's conditionPart, the controller's maxspeed, and which of the Fire, BlackSmoke and WhiteSmoke objects under Engine/Explosions are active. I still need to confirm that Player.Hit exists in the helpers and what it does with the point it gets.

The damage message is time-based, so I print whether it is active right after the hits and again after Host.Run(3.1f). The 3.1 is meant to land just past a hide delay of about three seconds. I should check the real delay in the damage system so the second reading means something. Then come the persistence and repair checks. I read the part conditions from PlayerData.carDamageInfo for the current car type. I restart through GameManager and print the wheels again, to see whether damage carries over to the respawned car. Then I print ConditionDamageCar, CostRepear and FindMaxDamagePart, and call RepearCar and the car's RepearAllPart. Several names here are oddly spelled, such as RepearCar, ConditonalParts and dirtParaicles. It is unclear why, but I have to use them exactly as they are. A small Parts helper formats one car's part list, because I print it twice.

For mud, the outcome may depend on randomness, possibly in particle rates or splash choices. So I call UnityEngine.Random.InitState(2) before StartLevel to keep the output repeatable. I keep two local formatters. State covers handling: inDirt, engineTorque, maxspeed, totalGears, the front-left wheel's brake torque and forward/sideways friction stiffness, and speed. Effects covers presentation: the emission flag and rate of each dirt particle system, the mud and splash audio sources, and the dirt image alpha. I print State before entering the mud, then drive and reach the Mud object, stepping once so the trigger takes effect. After that I sample Effects at several moments, because the overlay and sounds likely fade in and out over time, not switch instantly.

Next come the driver aids inside the mud. I click LowOff and drive, then print State together with whether the LowOn button is now active. I click DiffLockOff and print rcc.difflock, biasedWheelTorque and whether the DiffLockOn button is active. Then I stop the car to check whether the effects tied to speed go quiet. Last, I drive out with Player.Exit, click LowOn to go back to normal gearing, and print State and Effects again. That checks whether leaving the mud restores the values from before. Player.Reach and Player.Exit need checking too, to make sure they fire the trigger enter and exit callbacks that OffroadCarController relies on.

Nothing else changes. This work is a documented script, so the printed sequence itself is what gets pinned. For damage, that means which parts each side's hit damages, the HUD colour changes, wheel conditions, engine effects, and the message hiding after the delay. It also means whether damage survives Restart, what repair costs, and that both repair paths restore full condition. For mud, it means that handling changes on entry and reverts on exit, that the effects follow speed and time, and that the low-gear and diff-lock buttons toggle with the controller state.